The binaural synthesizer uses cryptic short field and local names. The band count is stored as `_n`, and the sine of the left channel's phase is held in a local called `l0`. Anyone reading the mixing loop has to work out what these mean before they can follow the per-band level ramping and phase logic. I want these names to say what the values are, with no change to the audio that comes out. This is part of a wider readability cleanup of terse names across the client.

Right now `BinauralSynth` keeps the number of brainwave bands in `_n`. The constructor sets it from `BrainwaveBands.Offsets.Count` and uses it to size `_targetLevel`, `_curLevel` and `_rightPhase`. The same value bounds the loop in `SetLevels`, the per-sample loop that ramps levels and sums the channels, and the loop that advances each band's right phase. Inside the sample loop, `l0` holds `Math.Sin(_leftPhase)`. It is computed once per sample and reused for every band because the left carrier is shared. The names carry no meaning: `_n` could be any count, and `l0` reads like an index or a first element.

The plan is a pure rename: `_n` becomes `_bandCount` and `l0` becomes `leftSine`. Every use changes along with the declaration. I'm deliberately not restructuring the code, for example by reading `_targetLevel.Length` instead of keeping a separate count, or by inlining the sine into the band loop. Either would alter the code's shape, and inlining would recompute the left sine for each band, for no readability gain. The behaviour has to stay identical. That includes `SetLevels` ramping missing entries toward zero and ignoring extra ones, which depends only on the loop bound keeping the same value.

The other renames in this cleanup, such as `_r`, `hotkeys0`, `Mix`, `combo`, `c`, `msg2` and `_t`, follow the same pattern in their own files. Since `_n` and `l0` are private and local to this class, nothing outside it needs to change. I should still search for any leftover references. A test could pin down that output samples for a fixed base frequency and set of levels match before and after. It should also confirm that a short levels list ramps the missing bands to zero.